The config frames still depend on the old ELRALIX library namespaces and on the TalsaviaMCPlugIn plug-in type. The shared libraries now use ESL namespaces and a CeweMCPlugIn plug-in class. This frame and its siblings need to build against them again. Previous/Next navigation must keep working: it steps between configuration sections and, on the last section, opens Save Configuration.

This frame imports ELRALIX.ModbusDriver, ELRALIX.ModbusDriver.DO, ELRALIX.EliteConfigLibrary and ELRALIX.Hawk. Its Previous and Next click handlers take the plug-in out of a tree node's Tag and call DoClick on it. Previous uses `as TalsaviaMCPlugIn` on treeNode.PrevNode.Tag. Next does the same on NextNode.Tag, or uses a hard cast of MainFrame.SaveConfigurationTsmi.Tag when NextNode is null. The libraries have moved to the ESL namespaces and the plug-in type is now CeweMCPlugIn, so these references no longer resolve. The fix is a straight rename: swap the using directives, and change the local declarations and casts to CeweMCPlugIn.

I keep the control flow exactly as it is. That includes the mix of `as` in one branch and a hard cast in the other, and the assumption that PrevNode exists because the Previous button is hidden otherwise. Tightening null handling here would be a separate behaviour change. The same rename has to go through every sibling config, action and reading frame that uses these handlers or casts, and I should search the project for leftover ELRALIX or TalsaviaMCPlugIn references. A check should confirm that the project builds. It should also confirm that Previous and Next on a middle section, and Next on the last section, still land on the right page.